Handlers across the invoicing view models use generic parameter and local names like obj, item1 and dictionary. These hide what each value holds and make the code harder to read. Give them names that say what they are, without changing behaviour.

In the agent advances lookup, SupplierLookup_SelectedItemChanged takes a BaseScrollItem<CompanySearchResponse> named obj. When it and its Entity are non-null, it copies Entity.CompanyId into AgentAdvancesRequest.SupplierId. Otherwise it falls into the else branch, which the comment says clears the supplier filter. The name obj tells a reader nothing, even though the value is always the selected supplier. I'll rename it to supplier and leave the null checks and the else branch as they are, so the handler behaves exactly as before. It is a private handler and callers pass the argument by position, so probably nothing else depends on the name.

The same kind of renaming goes on in the other invoicing view models: obj becomes recovery, item1 becomes detailLine, dictionary becomes parameters. I'm not restructuring any logic. No new test is needed. Existing tests for the supplier filter, both set and cleared, should still pass unchanged.